The level-complete bonus logic in CarAction keeps the percentage of coins collected in a field called `a`. That name tells a reader nothing. The field is set once, printed to the log, and then compared against a ladder of thresholds to pick the bonus. Anyone tuning the bonus table or debugging a wrong payout has to trace back where `a` comes from before they can trust any comparison. I'd like the field and its log output to say plainly that the value is the coin percentage, with no change to how bonuses are awarded. The wait before freezing the car has an odd extra pair of parentheses and could be tidied too.

Right now the class declares an int field `a`, documented as the percentage of the level's coins collected, 0 to 100 in integer steps. The completion code computes it by multiplying the `Collected_coin` PlayerPrefs value by 100 and integer-dividing by `InputSystem.instance.coins_par_levels` indexed by the current `LevelID`. It then prints "int a------------ >..." with the value. After that comes an else-if chain that tests `a >= 90`, `>= 80`, `>= 70`, `>= 60` and `>= 50`. Each band branches on the stored `LevelStr` star count to pick the bonus. Nothing is wrong with the behaviour; the problem is that the meaning of `a` lives only in its doc comment and the computing line, far from the comparisons that use it.

I'm renaming the field to `coin_percent` and leaving its type and the doc comment above it as they are. The underscore style fits neighbours like `total_Driving_time` and `get_coin` better than camelCase would. I considered turning it into a local variable inside the completion routine, since it looks like it's only used there. But it is a class field, and other code or a serialized inspector reference could touch it, which I'd need to check, so keeping it a field is the lower-risk option. The name is private by default, so I expect no external callers, but a project-wide search for `.a` on CarAction is still worth doing.

The rename has to reach every use: the assignment, the debug print, and each threshold in the chain. If any `a >= N` is missed, either the build fails (good) or some shadowing `a` gets picked up (bad), so I'll check carefully. The print label becomes "coin_percent------------ >..." so log searches match the new name. Anyone grepping for the old "int a" text will need to know. The bounds stay inclusive `>=` at exactly the same numbers, the integer-division truncation is unchanged, and so is the zero-coins-per-level divide risk. In `levelComplete`, `WaitForSeconds((2))` becomes `WaitForSeconds(2)`, which is purely cosmetic.

Because this is a rename, a test should check that behaviour is unchanged. A collected-coin count that lands exactly on 90, 80, 70, 60 or 50 percent must select the same band as before. A value just below a threshold must drop to the next band. The star branches should still pick the same bonus within each band.